Player identity is still written as the bare literals 1 and 2 in many places, such as the graveyard amount updates, board mirroring, turn switching and win checks. This sits alongside named player-id constants used elsewhere. The code should refer to players consistently, so the meaning is clear and the ids can't silently drift apart.

In GraveyardMenu the setup code calls UpdateAmounts with the literals 1 and 2 for the two players. Other code already uses GameConstants.PLAYER_1_ID and PLAYER_2_ID. For example, LevelManager builds _unitDefeaten with them, but it tests player == 1 in the same expression. Mixing the two forms makes it hard to see what a number means. It also means that if the constant values ever change, the literal sites break quietly. I'll pass the existing constants here and at the matching sites: ProbBoard, BoardManager, AttackAnimationMenu, CampaignManager, QuickBattleManager, LevelManager, VictoryDefeatMenu and UnitSetupGenerator. I won't introduce an enum, because HumanPlayerId and the player constructors take ints.

This should not change behaviour, as long as the constants equal 1 and 2. The call sites already treat them as interchangeable, but I should confirm their values. I'm leaving _result[3] == 1/2 in AttackAnimationMenu alone, because those look like result codes, not player ids. The levelState strings also stay as they are. A test should check that graveyard amounts still land on the right player.